The search forms build DataView RowFilter LIKE clauses from typed text (ЈМБГ, Име, Презиме, Адреса, Место). Each clause repeats the same inline expression that doubles single quotes and brackets [, ], * and %. The expression is copied across fields and across at least two forms. If one copy drifts or gets a fix that the others miss, searches start behaving differently or break on names like O'Brien. The escaping should live in one shared place, with search behaviour unchanged.

In this filter method every non-empty field appends a clause of the form "Column LIKE '<value>%'". The value comes from Regex.Replace(text, @"[\[\]*%]", "[$0]") followed by Replace("'", "''"). That same pair of calls is pasted five times here, for јмбг, Име, Презиме, Адреса and Место. Another form has four more copies and imports System.Text.RegularExpressions only for them. The logic itself works. The problem is the duplication: someone fixing the escaping later would have to find every copy.

I'll add a single static helper, likeVrednost, to the existing buildString class. It already holds string-building helpers for filters. It keeps the current two steps in the current order: bracket first, then double the quotes. Swapping the order makes no difference for these characters, because the regex never touches quotes. I'm keeping the behaviour identical on purpose, including the trailing "%" appended at each call site, so only the value escaping moves. A parameterised approach isn't available, because DataView.RowFilter only takes a string expression, so central escaping is the right tool.

The change has to reach every copy. That means the five clauses in this file and the four in the other form, where the Regex using directive then becomes unused and can go. I'd grep the project for any remaining copies of the "[\[\]*%]" pattern. A unit test on likeVrednost should cover these cases:
- "O'B[1" gives "O''B[[]1", the example in the helper's doc comment.
- Plain text passes through unchanged.
- "*", "%" and "]" each come back bracketed.
- An empty string stays empty.